The form's tests cover only one choice-field path: a click on the heart link, a pick, and a year entry. Most of what the diabetes form does for a doctor is untested. That includes the checks on typed values, BMI, the treatment targets, the live completion percentage and risk, the journal note, confirming, history, the fixed-medicine and "ferdig" switches, settings, keyboard shortcuts, print screen, and the jobs that close the program. Two real faults also need fixing. When the form opens on its first field, the choice list disappears. When DiabRapp.exe cannot be started, the program fails instead of showing its own message.

Today the only test opens the form, clicks lblHjerte, checks the three heart answers and the list's left edge, picks "ja", and walks through lblKoronarDebut's year entry. It never looks at the state the form opens in. It also pins the list's Left to exactly picHjerte.Left + lblHjerte.Right - 3, which breaks as soon as the list is clamped to the form's width. I want the first test to begin where a user begins. The form opens on the consent field with its four answers listed. Enter picks an answer, and the focus moves to lblDiabType with its list showing "type 2". Escape closes the list. For placement I only pin what matters: the top sits 14 pixels below the link, and the left stays between the picture's left edge and the form's right edge less the list's width.

Exercising that opening state shows the first bug. The open-list routine sets altList.Visible and then calls altList.Focus(). That fires the link's LostFocus, which hides the list the code has just shown. I plan to raise AltListActive around the Focus call, so the link's LostFocus can tell that the focus is moving into its own list and leave it visible. This is less invasive than reordering the show and focus calls, which would change which control the list follows. I still need to check that the LostFocus handler honours this flag.

The second bug is in the "Mine diabetespasienter" path. Shell is called with Wait False, so its timeout does nothing. When DiabRapp.exe is missing, Shell throws before the code reaches the loop that waits on the RappID setting and shows "Klarte ikke å starte programmet". I will wrap the Shell call in a Try, log the failure, and let the existing message report it. A test in a clean folder can then check the two messages and that the form stays open.

The in-process tests need a richer practice than the data builder makes now. That means a Dormelix.ini pointing at a server directory and a local program folder, last year's form for patient 1001, and a server database with doctor AH. The patient's note should carry HbA1c, cholesterol, BP, weight and height, plus a fixed metformin prescription. With that in place, the tests can pin down several behaviours. Values are refused as typed and the messages arrive in order. Weight "81.0" reads back as "81", and KMI comes out as "25,0". The weight and BP dates take today's date. The target fields normalise to "53,0" and "4,3". Fixed medicines lock lblMet and write AutoFastMed into tblInnstillinger. "Ferdig" adds a row and removes it again. History shows last year's form read-only until Avbryt restores today's. For the risk field I compare a smoker against a never-smoker rather than fixing a percentage.

Jobs that end the program, or need its own folder, cannot run inside the test process. These are save, cancel, RoSa, Mine diabetespasienter, help and printinfo. Each one runs in a child process that writes its results, the clipboard and the texts of its message boxes to files, and the test reads them back.

Edge cases I want pinned down:
- Avbryt asks twice before leaving unsaved changes and saves no row.
- Save stores the weight with its date stamp and records the hidden-dialog choice in tblSkjulDialog.
- RoSa keeps its answers on the year-end row and still saves today's form separately.
- Print screen captures an image of the form's own size, whether a print dialog or a message appears.